Calls to the BDE property functions DbiGetProp and DbiSetProp across the DBTables code identify properties with bare magic numbers, some written in hex and some in decimal. A reader cannot tell which cursor, database, session or statement property is meant. The calls should name the property they use, so the code is readable and easy to check. Runtime behaviour must not change.

In this file, the reference-field path in InternalPost reads the reference with DbiGetProp using the literal 0x04050007. It sets the reference table name with DbiSetProp using 0x04050006. Other files do the same thing with decimal literals such as 327696, 262146 and 393236. The BDE unit probably already declares named property identifiers for these values. I'll use curGETREF and curREFINSERTTABLENAME here. Elsewhere I'll use curFIELDFULLNAME, dbDATABASETYPE, stmtROWCOUNT, sesNETFILE and the rest. The parameter is an int, so each name needs an (int) cast. That suggests the constants have some other type, which I still need to confirm. I also need to confirm that every name resolves to exactly the old numeric value. A mismatch would quietly query the wrong property.

I'm keeping the calls otherwise untouched: same buffers, same lengths, same Check wrapping or return-code handling. I'm not adding new wrapper helpers, since the aim is naming only. Some literals remain, for example the 393254 passed to SetBoolProp. I should sweep for any I've missed rather than leave a mix. A test should confirm each named constant equals its former literal, including 0x04050007 and 0x04050006. It should also confirm that reference-field posts still read and write the reference exactly as before.